The CRC stored at the end of a parameter block is written low byte first by VypocitajUlozCRC, but ZistiCRC reads it back high byte first. A block we write ourselves therefore reads back with its CRC bytes swapped, and the check fails on valid data. Reading the stored CRC has to use the same byte order as writing it, so that blocks round-trip cleanly.

ZistiCRC returns 0 when the block is 2 bytes or shorter, or when the stream is shorter than Hlavicka.DelkaParametru. Otherwise it seeks to DelkaParametru - 2 and builds the value as first byte * 256 + second byte, which is big-endian. The doc comment on VypocitajUlozCRC says it writes the CRC low byte first and admits this is the opposite of the read. That mismatch is the bug: every CRC we compute and store comes back byte-swapped. I'm changing the read rather than the write because the low-byte-first layout is what already goes into the stream. The C# evaluation order is left to right, so first byte + second byte * 256 gives the low byte first. Anything else that reads this CRC big-endian, or any stored fixtures, still needs a look. I'm keeping the restore of the stream position and the zero-return cases as they are, and updating both doc comments to match.

A test should write a block with VypocitajUlozCRC and check that ZistiCRC returns the same value as the computed CRC. It should use a value whose two bytes differ, such as bytes 0x34 0x12 reading as 0x1234. It should also check that the stream position is unchanged afterwards and that a block of 2 bytes or fewer still gives 0.